The grid builder does work that goes nowhere. It reads the mouse position and converts screen points it never uses. It also loops over the existing balls and computes values that are then thrown away. This wasted work should be removed and the build path kept tidy, while still spawning the same grid of coloured balls as before.

When the grid is set up, the code currently reads Input.mousePosition and runs it through Camera.main.ScreenToWorldPoint. It then overwrites z and computes GameRline from the screen width minus 300, but nothing reads either value afterwards. In CreateBall, it grabs the renderer bounds and extents of the template circle before instantiating. It then walks every entry in balls to compute xterik, which is discarded on each pass. That loop is linear in the number of balls on every call, so building the grid does quadratic work for no effect. The only value that matters is the instantiated copy's bounds, and those are fetched again afterwards.

I'll delete the dead blocks outright rather than try to wire GameRline or xterik into layout, because nothing indicates what they were meant to do. The bounds variable is now declared where the clone's bounds are read. The template's localScale assignment stays, since Instantiate copies it. A test should confirm that the ball count, positions, scale and Width match what they were before.